When a card column's green background is cleared, the height comes out wrong: it is taken from the clip height minus the column's left edge. The fill should run from the top of the column to the bottom of the visible area. It should also stay inside the region currently being redrawn, so partial repaints don't paint outside their bounds.

Right now, in the branch that sets XOffset from the card width, Height is computed as ActiveGra.ClipBounds.Height minus Left. That mixes a horizontal position into a vertical size. Depending on where the column sits, the green fill can stop short of the bottom or run past it. The fix is to measure from the column's own Top down to VisibleClipBounds.Bottom. This also accounts for a clip that doesn't start at zero. The second problem is the clip itself. The code replaces ActiveGra.Clip with a fresh Region around the column. During a partial repaint, that discards the existing clip and lets Clear paint outside the area being redrawn.

I'll use IntersectClip with the column rectangle instead, so the fill is limited to both the column and the current clip. I'll keep the Clone/restore of FormerClip so later drawing isn't restricted. If Top lies below the visible bottom, Height goes negative. The intersection should then probably be empty, so nothing gets cleared. A test should check that the green reaches the visible bottom for columns at different Left positions. It should also check that a partial-invalidate repaint leaves pixels outside the invalid region untouched.